Asking for the access mode of a table that no access rule covers for the current user fails instead of answering. This happens when the table name is unknown or the table is defined but given to no role in the user's line. Such a table should report no association, so callers can check any table without guarding against errors.

Today GetEntityAccessMode fetches the user's rules for the table through GetDBAccessControlModel and returns the EntityAccessType of the first entry. GetDBAccessControlModel already returns an empty collection for "Unknown", and the existing test asserts that. So indexing element zero of an empty collection fails for any table with no rule. That covers both a name that isn't defined at all and a defined table that neither the user's role nor its ancestors hold. I'll check for an empty collection and return ACLDBRolesAssociated.None. I prefer this to catching the failure or changing GetDBAccessControlModel, since that method's empty result is already relied on and None already expresses "no association".

In the test I'll add a fifth entity, "Logs", to DBEntitiesDefined. No row in UserAccessibleDBEntities or AncestorDBEntities refers to it, so it is the "defined but unassigned" case. Then I'll assert None for both "Unknown" and "Logs", next to the existing assertion that "Unknown" yields an empty model. The existing expectations for Views, Cases and Notes should be unaffected by the extra entity, and the test should confirm that.